The change-notification helper used throughout the codebase goes by the unclear names dfj.Ffw and C24H, which makes event-raising code hard to read. Give it a readable namespace, type name and raise method, so that classes such as PnD declare and fire their change events clearly.

PnD holds a private `_changedHandlers` of type `Ffw` from the `dfj` namespace. It calls `C24H(this, EventArgs.Empty)` in two places: after the library list is replaced and categories are rebuilt, and after the search query changes. Nothing about these names says that this is a handler list or that the call raises it. The same helper is used the same way in many other classes, including HoverManager, the context menu classes and the timer wrapper. Renaming it in one place alone would not compile, so the type and the method must be renamed together everywhere they are used.

Some classes also call `Add(handler, true)`, which probably means a weakly held subscription. `EventHelpers.WeakEvent` and `Raise` describe that behaviour well. This is only a rename, so the raise points and the arguments passed stay exactly as they are. No test needs to change its behaviour. The build, plus the existing tests that check change notifications fire, should show that nothing has shifted. I still need to check the files not covered here for any leftover use of `dfj` or `C24H`.